Several tests in this test class set up their app the same way: they create an App and open a 300×200 "photo.png" image. That setup is already written once in the shape tests. These tests should reuse it so the setup is not copied around and cannot drift between test classes.

Right now PreviewWritesThePageAndOpensItInTheDefaultBrowser and ShapeInfoLinkOpensAWebLink each build a new App. Inside the using block they assert that app.Open succeeds on a 300×200 "photo.png" made by Ui.Image in the app folder. ShapeTests already has a private static OpenImage helper that does exactly this: it creates the App, asserts the Open, and returns the app. I'll make that helper internal so this class can call it, and have both tests get their app from it. It's simpler to widen the existing helper than to copy it here or move it to a new shared class. A new shared class would be cleaner if many classes needed it, but for two call sites that's probably more churn than it's worth.

One difference matters. The helper opens the image before Ui.Recorder installs the xdg-open recorder, while these tests currently open it after. Opening an image probably doesn't launch the browser, so the order shouldn't matter, but I'll check that the Recorded assertions still list only the expected opens. The helper's assert on Open keeps the earlier failure signal. Any other tests that duplicate this setup still need a look.